The visual-tree helper's public method for walking up to a parent of a given type is spelled "FindAnchestor". This misspelling makes it hard to find and looks careless. It should be spelled correctly, ideally along with the other misspelled identifiers in the codebase.

The generic method FindAnchestor<T> walks up from a DependencyObject. When bReturnTopMost is set, it calls itself on VisualTreeHelper.GetParent(current). If that call finds a higher T, that one is returned. Otherwise the current match is used. The only problem is the name. I'm renaming it to FindAncestor<T> and updating the recursive call inside the method. The signature, the default bReturnTopMost = false and the where T : DependencyObject constraint all stay as they are. I'm not adding an obsolete alias under the old name, because it's an internal utility and a clean rename is clearer.

Callers elsewhere in the project that use FindAnchestor will stop compiling, so I still need to search for them and update them, probably in code-behind and controls. The same spelling cleanup covers other typos too: fLenght, bDoInavlidateVisual, bHasUsavedChanges, bRenderOrignalImage and m_ImageProcesorObject. None of these change behaviour. A build plus the existing tree-walk behaviour, nearest versus topmost ancestor, is enough to confirm nothing moved.